TutorialGuide exposes several public methods that are only different names for CompleteStep: TriggerTutorial, TriggerQueue, ShowStep and PushState. Callers pick among them without reason, which suggests they behave differently when they don't. I want one way to complete a tutorial step, used consistently everywhere.

Right now TriggerTutorial, TriggerQueue, ShowStep and PushState all take a MonoBehaviour sender, a TutorialStep and a force flag. Each one does nothing but pass those three values to CompleteStep. The method just above them in the region does the same. Their names hint at queuing, showing or pushing state, and none of that happens. Comments in SelectProductItem already talk about "pushes a state" and "triggers", which shows the names mislead readers. I'm deleting the four wrappers instead of marking them obsolete. They add nothing, and keeping them would let new callers pick them up again.

Removing them breaks every call site, so I'm changing each one to call CompleteStep with the same sender, step and force values. These sites are in UIWorkItemLvUpManager and the several SelectProductItem partials, plus probably other files. The branch logic and the step chosen in each branch must stay exactly as they are, even where the step passed looks odd next to the one being checked. Behaviour is identical, so the build succeeding is the real check. A test could still assert that completing a step through each former call path marks the same step done.